When no licence key has been stored, the Licence Configuration dialog ticks Method B ("Only if instructed by Prilelia") rather than Method A ("I am using a desktop"). Users could end up on a method meant only for cases Prilelia directs. A fresh or unconfigured machine should start on the licence code's own Method A.

`GetLicenceSettings` seeds a new licence section with `AlgorithmKey = 1`, and `LicenceSection` declares the same 1 as its `ConfigurationProperty` default. The Licence Configuration dialog is moving to list the licence code's machine identifier methods by their index. Key 0 is Method A, the desktop choice. Key 1 lands on Method B, which users are told to pick only when instructed. The old default was a bare number that was never tied to that list, so it now points at the wrong entry.

I'll change both places to 0 and update the comment to say this means Method A. The new-section initializer and the attribute default have to agree, or the value will depend on which path created the section. Config files that already store an explicit AlgorithmKey keep it; only missing values change. The test should save key 0, open the dialog from the screen's menu, and check that the four methods are listed in order with only Method A ticked. It should then pick index 3 and confirm that 3 is saved, restoring the stored key afterwards.